When analyzing a core tray fails, the failure is silent. The view still reconciles as though analysis succeeded, and the user never learns that anything went wrong. A failed analysis should instead show the user the underlying error message, and the model should not be reconciled.

After calling Store, the code chains a ContinueWith onto Workflow.OnAnalyzeAsync(), scheduled with TaskScheduler.FromCurrentSynchronizationContext(). With default continuation options, that continuation runs on every outcome. So when analysis faults, m_analyzeCoreTrayUserControlModel.Reconcile() still runs, probably against incomplete state. Nothing observes the exception, so it is swallowed. I could pass TaskContinuationOptions.OnlyOnRanToCompletion, but that just skips the continuation, and the user still gets no feedback. Checking task.IsFaulted inside the single continuation lets me report the error and return early.

Because the continuation already runs on the captured UI context, System.Windows.MessageBox.Show is safe to call there. I show task.Exception?.GetBaseException().Message so the user sees the inner error rather than the AggregateException wrapper. A cancelled task is not faulted, so it still reaches Reconcile. A test should fault OnAnalyzeAsync and confirm that Reconcile is not called, and that a successful run still reconciles. I also update the comment to match the new behaviour.